On the project edit form, the a8 and a11 boxes accept any input. Their validation checks never run because nothing connects them to the controls. Blank or bad values should be caught when the user leaves either box, the way the form already intends.

In projectedit, a8_Validating and a11_Validating each start by testing whether the box's text is empty and go on to parse it into rec_a8 or rec_a11. But neither method has a Handles clause. Unless something else subscribes them, which I still need to check, they are dead code. The Validating event fires and nothing answers it, so the user can tab past bad input. The fix that fits the rest of the project is to add Handles a8.Validating and Handles a11.Validating. Every other handler I see, such as the printx_Click ones, is wired that way, so I prefer it to an AddHandler call in Load.

There is a risk. If the designer file or Load already wires these with AddHandler, each handler would then fire twice. I need to search for that. A test should check that leaving a8 or a11 empty or non-numeric triggers the validation response, and that a valid value lets focus move on.